Adding an upgrade after another one has been removed can throw. New IDs are based on how many upgrades are held, so a removal can make the next ID equal to one already in use. Every new upgrade should get an ID that no held upgrade has.

Right now the add path returns false when the upgrade already has a non-negative ID that is in `_upgradesMap`. Otherwise it sets `p_upgrade.ID = _upgradesMap.Count` and calls `Add`. Take an upgrade holding IDs 0 and 1. Remove 0 and the count drops to 1, so the next upgrade gets ID 1. `Dictionary.Add` then throws because key 1 is still held. The cause is that the count only tells me how many IDs exist, not which ones are free.

I'll use the highest held key plus one, and 0 when the map is empty. That cannot collide with any current key. It also never hands out a freed ID while its old owner still holds it. Searching for the lowest unused gap would also work, but that is more code, and it would reuse IDs sooner, which other code might still be tracking. `Keys.Max()` needs `System.Linq`, which may already be imported here. It also throws on an empty map, hence the check for `Count == 0`.

A test should add two upgrades, remove the first, add a third, and check that no exception is thrown and that all IDs are distinct. A second case should check that an empty map gives ID 0.